The scheduler code compares, adds and converts tick values through verbose static helpers such as Tick.IsLess, Tick.IsLessOrEqual, Tick.IsEqual, Tick.Add and TickInterval.ToDouble. This makes the scheduling logic hard to read next to the rest of the codebase, which is moving to natural operator syntax. The wanted outcome is the same scheduling behaviour written with ordinary comparison, arithmetic and cast syntax.

Schedule and the dispatch loop express every tick comparison through static helpers. Schedule calls Tick.IsLess to move _wait earlier, and Tick.IsLess together with Tick.IsNotEqual against Tick.Zero to reject out-of-order entries. The dispatch loop uses Tick.IsLessOrEqual on DueTime, TickInterval.ToDouble to test whether an entry repeats, Tick.IsEqual to seed a zero due time with now, and Tick.Add to advance it. Elsewhere the project is switching the same types to operators: frameCounter++, globalFrameCounter + behaviorInterval, tick > lastTick. So I can write these as <, <=, ==, !=, + and an explicit double cast. This is a syntax change only. It relies on Tick and TickInterval providing those operators with the same meaning as the helpers. I need to confirm in the Tick type that == and != are value comparisons and not reference comparisons. I also need to confirm that the double conversion matches ToDouble.

Each condition keeps its exact sense. The throw still fires only when b is strictly before _lastSchedule and b is not Tick.Zero. Entries stay due when DueTime <= now. Repeating happens only when the period converts to a value > 0. A test should pin down the following. Scheduling earlier than the last entry with a nonzero tick throws. Zero ticks are allowed. A due time equal to now is dispatched. Periodic entries with a zero due time are reseeded at now plus the period.